The client proxy methods for the Unattended service all hold their request/response message in a local called `__loc1`. The name says nothing about what the variable is, which makes these methods harder to read and review than they need to be, especially where the ordering of Read and Clear matters. I want the message local in every proxy method to have a descriptive name. Nothing else should change: same calls, same order, same wire formats, same results. This is a readability cleanup only, so the service contract and callers must be unaffected.

Every proxy method in this class follows the same shape. It obtains an `RemObjects.SDK.IMessage` from `__GetMessage()` and stores it in `__loc1`. It calls `InitializeRequestMessage` with `__ClientChannel`, the library name "Unattended", `__GetActiveInterfaceName()` and the method name. It writes any parameters, calls `FinalizeMessage`, and dispatches through `__ClientChannel`. Methods with a result read it, and then every method calls `Clear`. The methods covered are CardScanned, CompleteStep, Confirmed, GetStationList, GetWeight, Login, LogOut, Ping, ProcessCreditCard, Reset, SaveSignature and SendKeys. The only thing wrong is the name `__loc1`. It is opaque, and it forces the reader to work out from context that it is the message being built and then read back. That matters most in places like GetStationList, where the comment explains that Clear has to come after Read.

I'll rename the local to `__msg` in every method. I'm keeping the double-underscore prefix on purpose. The class already uses that prefix for its infrastructure members, such as `__GetMessage`, `__ClientChannel` and `__GetActiveInterfaceName`. The prefix also keeps the local clear of user-facing parameter names like `Entry`, `Station`, `Keys`, `Track1` and `Signature`, and of the `Result` local. A bare name like `message` or `msg` would read slightly better. But it could one day collide with a service parameter of the same name, and it would break the visual split between plumbing and the service's own values. I'm also not factoring the repeated initialize/finalize/dispatch/clear sequence into a shared helper, even though the repetition invites it. That would change structure and behavior around exceptions and ordering, and the goal here is strictly a rename.

Since this is a rename of a method-local variable, each method's scope is independent. No two methods share the variable, and no field or parameter is named `__msg`, so nothing gets shadowed. I need to make sure every occurrence inside each method changes together. That includes the argument to `__ClientChannel.Dispatch` and the receiver of `Read`, `ReadAnsiString` and `ReadBoolean`. A single missed occurrence would be a compile error, not a silent bug, which makes the change easy to check. I'm leaving the existing comments alone. They describe behavior that stays the same: the shared library name, the ANSI encoding of `Entry`, Clear after Read, and the Default streaming format for the signature.

The order of calls stays exactly as it is. In the result-returning methods, the result is still read before `Clear`. The streaming formats stay the same too: WideString for the string array, Default for the Binary signature, and ANSI for the string parameters and GetWeight's result. None of the names passed to the message change either: the library, the interface, the method names or the parameter keys. So the wire format and the server contract are untouched.

Nothing outside this file should need to change. The variable is private to each method body and is not part of the class's surface. The methods stay `public virtual` with identical signatures, so subclasses that override them are unaffected. It's probably still worth a quick search for any other proxy classes in the project that use the same `__loc1` pattern, so the naming stays consistent. But I'll only touch them if the task calls for it.

For tests, the useful thing to pin down is that the observable behavior stays identical. A fake or recording `IMessage` and client channel could assert, for each method, the sequence of calls and their arguments. That means checking InitializeRequestMessage with "Unattended" and the method name, the Write calls with the right keys and formats, FinalizeMessage, Dispatch with that same message, any Read, and then Clear, in that order. For GetStationList, GetWeight, Login and Ping, the test should also confirm that the returned value is what the fake supplied and that Clear is called after the read.